The deal and layout helpers are hard to work with because their public static methods have one-letter names. DealEngine has A, B, C, D, E, H and J, and CardGameBase has A. Two unrelated DealEngine methods even share the name E and differ only by their parameters. Anyone reading the tests or the game code has to look up each doc comment to learn what a call does. The helpers should have names that say what they compute, and all callers and the deal tests should use them. Behaviour must stay exactly the same.

Right now DealTests calls a set of static helpers by single letters. CardGameBase.A(margin, count) spreads count cards across the table, less margin on each side, and the test checks 105.25f for (2, 5). DealEngine.A(pile) maps each suit to the ascending ranks the pile holds. C gives each suit's strength and H gives its card count. B sorts a list of suits by score, best first, keeps ties in order, and returns the best score. D counts suits other than the excluded one that hold a rank. The five-argument E counts suits that hold both ranks, and the two-argument E returns one suit's strength. J lists the suits up to count that still have any rank. The doc comments on each method already say these things, so the letters add nothing but indirection.

The worst case is E. One overload answers "how many suits hold both ranks" and the other answers "what is this suit's strength". Those are different questions, and the test reads E(ranks, 0, 6, 5, suits) next to E(ranks, 3) with nothing to tell them apart. I'll rename the helpers after their doc comments: Spacing, RanksOf, SuitStrengths, SuitCounts, SortByScore, CountSuitsWith, CountSuitsWithBoth, SuitStrength and SuitsLeft. Giving the two E methods different names also means the compiler no longer picks between them by argument count. I considered adding descriptive wrappers that forward to the letter names. I'm not doing that, because it would leave the opaque names public and in use. A plain rename at every call site is smaller and leaves one name per method.

There are some things to watch inside DealEngine. The instance method A(viewer, seat) currently returns A(Possible(viewer, seat)), which resolves to the static pile overload. Once that overload becomes RanksOf, this call has to name RanksOf explicitly. The instance A keeps its own name in this pass because other code calls it, such as State.Engine.A(Declarer, 0) in the game. SuitStrengths calls the two-argument E internally, so it must switch to SuitStrength. CardGameBase.K also keeps its name here, and the test keeps calling it.

Callers in the game class need the same treatment. That covers every CardGameBase.A used for offsets and column spacing, and the RanksOf / SuitStrengths / SortByScore chain that orders the declarer's suits. The same cleanup renames several properties to say what they mean. IsDebugMode becomes IsTrumpContract, UsesCompactLayout becomes MatchGoesOn, and RankGroups becomes DeckSizes, including the abstract declarations on CardGameBase. The comment in ScoreTrick that mentions the "debug early return" should change to match. Any other subclass that overrides those abstract properties probably needs the new names too, and I still need to check for that.

Nothing in these bodies changes. Spacing still computes (496 - 2 * margin - Dimensions.a) / (count - 1), and SortByScore keeps the same insertion loop, so ties still hold their original order. I'm not touching the logic, and the compiler will catch any call site I miss.

The tests should keep every expected value and change only the names, which is what shows the rename preserved behaviour. They pin 105.25f and 421f / 9 for Spacing. For the hand of nine cards, RanksOf gives suit 1 the ranks 1, 3, 8 and leaves suit 4 empty. SortByScore returns 26 over the strengths and 4 over the counts, both giving the order 3, 1, 2, 4. The hand-built tie table sorts to 2, 4, 1, 3, which shows ties stay stable. The tests also pin the CountSuitsWith and CountSuitsWithBoth results for excluded suits 0 and 3 or 2, SuitStrength of 26 and 0, and SuitsLeft giving 1, 2, 3 for a count of 4 and 1, 2 for a count of 2.